The tag and keyword editor rows appear whenever the room allows adding or modifying content tags, even if the user lacks tag-modification permission. They should show only when the user may modify tags and the room grants add or modify permission, so unauthorized editing controls stay hidden.

Right now both m_tagEditorLayout and m_keywordEditorLayout are made visible if any one of three flags is true: m_hasRoomPermissionAddContentTags, m_hasRoomPermissionModifyContentTags, or m_hasUserPermissionToModifyTags. So a room permission by itself turns the editors on for a user with no right to modify tags. The reverse also holds: user permission alone shows them in a room that grants neither add nor modify. The existing comment even notes that this recomputation can undo a hide done by DisallowModifyTags. The fix is to treat the room flags as a pair that must be OR'd together and then AND'd with the user flag.

I keep the same expression for both rows so they stay in sync. I also update the comment to say what the condition now is. Tests should cover several cases. With user permission false and either room flag true, both rows are hidden. With user permission true and both room flags false, both are hidden. With user permission true and either room flag true, both are shown. DisallowModifyTags probably still needs a look, to check it cannot be reversed when the user flag changes.